Zipping a configuration directory is unreliable when something goes wrong. If the ZIP file cannot be opened, the whole process exits instead of letting the caller handle the error. After a failed run, a partial temporary archive can still replace the existing ZIP. Also, files in subdirectories are not handled the same way as top-level files. Failures should surface to the caller, and an existing ZIP should only be replaced by a complete one.

Today the top-level zip routine runs ProcessDir inside a try/catch/finally. The finally block disposes zipFile and then renames tmpFile over zipFileName whenever a temp name exists. It does this even if processing threw part way, so a truncated archive can overwrite a good one, and the rename can fail when no temp file was ever written. When opening the ZIP fails, the inner code calls Environment.Exit(1000), which kills the host process, so the caller's catch never runs and tests cannot see the failure. Separately, the recursive ProcessDir call for subdirectories does not pass stm along, so subdirectory files are probably handled differently from top-level ones.

I'll set a succeeded flag right after ProcessDir returns. The finally block will only rename when that flag is set, a temp name exists, and the temp file is actually on disk. I'm keeping the rename in finally rather than moving it into the try so that disposal still happens first. In the open-failure path I'll keep the error messages but rethrow the exception instead of exiting, and I'll pass stm through the recursion. Tests should check three things: a failing run leaves any existing ZIP untouched, an open error arrives as an exception, and files in nested directories end up in the archive.